A few admin pages misbehave at the edges. Opening the message edit page for an id that no longer exists, for example right after deleting that message, should send the admin back to the message list through the usual "no such record" skip page. Today it probably fails or renders an empty form. Also, banner image uploads should accept files whose extension is upper case, such as DUSK.PNG, and keep the file name exactly as given.

The message test already deletes a message through modifymsg.aspx with DeleteThisBtn and checks that msg_t no longer has the row. What it never does is open the edit page again for that id. I want to pin down that a GET of mxzadmin/modifymsg.aspx with a missing m_id sends the admin to skip.aspx?type=no&url=listmsg.aspx instead of showing a blank form or throwing. The news page gets the same check with listnews.aspx, so the lookup-then-redirect behaviour should probably follow one pattern in both pages. I still need to look at how each page loads its record and whether an empty result is handled at all. The cleanest fix is probably an explicit "record not found" branch that uses the existing skip page, not a try/catch around the whole load.

For banner uploads, the check on allowed extensions probably compares the extension case-sensitively, so DUSK.PNG is refused even though sunrise.png works. I'd compare without regard to case, not lower-case the stored name. The test expects f_img_tb to read images/banner/DUSK.PNG, so the original spelling has to survive. The same upload to b_order=2 runs right after the lowercase one, which also covers a second upload to the same slot. The login tests that come with this (underscore and digits in a name, and a deleted admin's session ending) are separate fixes.